The replay viewer's main window code is hard to follow because many local names say the wrong thing. The driver passed into the graph routine is called a dummy. The place value is called a "pts" time. The block timestamp has a temporary-sounding name. A purple marker colour is named as if it were black. The x and z position deltas carry each other's names. The file-list entry control also has a misspelled track-name parameter and a one-letter file parameter. I want these names to match what the values are, so the code can be read and maintained safely. Nothing the user sees should change.

The parsing loop reads each block's leading timestamp into tmp_pst, which says nothing about what it is. When the first block arrives that value becomes timeReference, and for later blocks timeReference is subtracted from it to get the sample time. Inside the per-driver branches, the "Place: " field is stripped into ptsTime and wrapped in newPt. Nothing about it is a time or a point. It is the race place, stored in a raceroom_place and added to the driver's place list. I'll call the timestamp blockTime, and the place string and object placeconv and newPlace. placeconv matches the neighbouring speedconv and distconv. The place is still parsed with speedFormatter, as the existing comment explains, and I leave that alone.

draw_graph takes its driver as dummy_driver. That is actively misleading, because GetdriverInFront builds a real dummy_driver with Name "NotFound" as its not-found sentinel. Someone reading draw_graph could think it only ever plots that placeholder. I'll rename the parameter to driver and update every use: the speed and place loops, the distance comparison against driverInFront, the max-marker loops and the track-map position loops. Before doing that I need to confirm draw_graph has no local already called driver, because C# rejects a local that shadows a parameter. Any use I miss will fail to compile instead of binding to something else. The real sentinel in GetdriverInFront keeps its name. Its current_pts becomes current_place, since it holds the first place sample and is compared with > 1.

The most important fix is the axis deltas. In both the distance chart and the mouse-move readout, dzDelta currently holds the PosX difference and dxDelta holds the PosZ difference. I'll swap the names so each matches its axis, and reorder the Math.Pow terms so the sum still reads x, z, y. Before the change the sum adds the X term, then the Z term, then the Y term. After the change it adds the same values in the same order, so even the floating-point result is identical, not just mathematically equal. I'm choosing this over leaving the sum untouched with only the names swapped. That option would also be correct, but it would read as z, x, y and invite someone to "fix" it later.

The remaining renames are cosmetic. bitmap3 and uri3 in the livery loader become liveryImageSource and liveryUri. color_oblack holds #6f5ef7, which is a purple, so it becomes color_purple at both its declaration and its fill use. I thought about pulling the colour strings into shared fields, but that would widen a rename into a refactor, so I'm not doing it.

In the file-entry control, the constructor's tracknmae becomes trackname and f becomes file, and the doc comment is updated to match. The public field is File with a capital F, so a lowercase parameter named file does not collide with it. Callers pass these arguments by position, which I should verify. If any caller uses named arguments, it has to be updated along with the parameter names.

The observable behaviour must not move. A good regression check loads a known recording and compares the parsed speed, place and distance series and their times, the vector distance shown on hover, and the track-map points against values captured beforehand. It should also confirm that the file list still shows upper-cased track names and that the driver-in-front lookup still returns "NotFound" for the leader.